The resume and suspend code gives variables names that don't match what they hold. A ProgramViewModelSerializer is called storySerializer, and similar misnames exist nearby. This makes the program-resume path easy to misread. Rename them to reflect what they hold, with no change in behavior.

In both the deserialize branch and the serialize branch of this file, the code creates a StoryListViewModelSerializer named storyListSerializer. Next to it is a ProgramViewModelSerializer named storySerializer. In the program-resume path the reader therefore has to work out that "story" actually means the program. I'll rename it programSerializer in both places. Each is a local declared and used on consecutive lines, so nothing else in this file refers to it. I won't touch the serializer classes or ViewModelSerializerBase.SetResumeActionToProgram.

The same cleanup belongs in two other files. The program serializer's WriteToDocument parameter is named story, and its doc comment even warns about that. The m3u reader stores the fetched text in a variable named m3uFilePath. These are pure renames with no change in behavior, so no new test is needed. The existing suspend/resume round trip for a program should still restore Id, Title and AdditionalInformation.